The Civil 3D to CSD surface conversion form still calls the old CSDApi for the surface list and for surface creation. The host API is now LANTERIXApi, and the form has to use it, or it no longer builds or runs against the current API.

Today the form gets surface names from CSDApi.Lists.returnSurfaceList and builds converted surfaces with CSDApi.Utilities.CreateCSDSurface. The API is being renamed across the project to LANTERIXApi, and its creation call becomes CreateLANTERIXSurface. That is why the old references here break. The simplify, paste and cross-section forms and mlDataCollection move to the same names, so this form should follow the same pattern. I will switch both calls and keep the arguments exactly as they are. That means the "CSD-" prefix, the name taken from the grid cell, the point list shifted by XTransform and YTransform, the two False flags, failFlag, "Standard" and the three Nothing values.

I will not add a shim or alias that keeps CSDApi working. A full rename keeps the code in one consistent form. Other callers across the project probably still need a search for leftover CSDApi references. A test should check two things. The surface list still fills the same way from returnSurfaceList with False. A converted Civil 3D surface still comes out with the "CSD-" prefix.